Fresh(), the test helper meant to put everything back the way a new process starts, still leaves loaded fields in place. A field loaded by one test then carries into the next, so sensor results depend on test order. It should also reset loaded fields.

Fresh() clears the simulation engine's entities list and RE_GEM.All, then sets World back to its first value and bCoSpaceGame to false. It never touches FieldDesigner.Loaded, which is static and lives across tests. The sensor code starts with FieldDesigner.At(Position) and reports zeros when that returns null. At() probably looks in Loaded, so a field left there by an earlier test can make a later test see a real field instead of none. This matters more now that the left and right colours are read once per call whenever a field is present. I'll fix the helper comment so it says "no objects or fields".

I'll empty the array with Array.Clear over its full length instead of assigning a new array. Loaded may be readonly or have a fixed size that other code relies on, and clearing keeps the same instance and length. The lists are cleared under a lock, but I'm clearing the array without one. That is probably fine for tests run one at a time, but whether anything else writes to Loaded concurrently still needs a look. A test should load a field, call Fresh(), and check that sensing with all components returns only zeros.